The block-write routine in the datalogger USB code, `write_data_to_device`, is hard to read. It keeps a function-wide scratch index that exists only to copy one byte, and it stores the result of every USB write and read in a flag with an unclear name. Anyone tracing the transfer logic has to work out what these variables mean and whether they carry state across iterations. I want the routine tidied so the copy loops and the success checks read plainly. The behaviour seen by the device and by callers must not change at all: same bytes, addresses, timeouts and return paths.

Today `write_data_to_device` splits `buf_fp` into 50-byte blocks. For each full block it copies the bytes into `SendBuf` and calls `usb_class.usb_write_cmd`. If that succeeds, it waits on `usb_read_data`, using a longer timeout when `cmd == 16` with `expand_id == 0` and a shorter one otherwise. A trailing partial block of `lastBlockSize` bytes gets the same handling with its own timeouts. The copy goes through a variable `j`, declared at the top of the method and initialised to 0. `j` is assigned `n + i*50` or `n + BlockCount*50` and used exactly once to index `buf_fp`. The write and read results go into a bool called `brt`, which is unclear and says nothing about meaning.

Nothing here is wrong functionally. The problem is that `j` looks like state that might outlive one iteration, and `brt` needs decoding at every check. Since `j` is always overwritten just before it is read, inlining the index expression into the array access is equivalent. The same holds in the final-block loop. Renaming `brt` to `ok` makes every `if(ok == true)` read as a success check.

I could also collapse the two nearly identical block-handling sections into a helper. They differ in timeouts (15000/2000 against 3000/500), in how `expand_id` is forced to 1 for `cmd == 1`, and in whether `addr_fp` is advanced afterwards, so merging them risks a subtle behaviour change. I'm keeping this to a local cleanup and leaving the structure alone. I also won't touch the `== true` comparisons beyond the rename, so the diff stays easy to verify. The unsafe blocks that read `usb_class.s_hid_read.buf` stay as they are.

On edge cases: the inlined index must use the same arithmetic, with `BlockCount * 50` in the tail loop and `i * 50` in the main loop, so no off-by-one slips in. `ok` is assigned before each use, just as `brt` was, so C# definite assignment stays satisfied. Removing `j` removes its initialiser, and nothing else reads it. The early `return 0` when `expand_id == 20` stays untouched. The rename is local to this method, so nothing else in the project needs to change. I'll still grep for `brt` in the file to be sure no other method shares the name by coincidence.

A test, probably against a stubbed USB layer, should capture the sequence of `usb_write_cmd` calls for several buffer lengths. These are an exact multiple of 50, a length with a remainder, and a length below 50. It should assert identical payload bytes, `addr_fp` values, `PacketLen` values and `expand_id` values, plus the read timeouts chosen, before and after the tidy-up.